The asset button control stays subscribed to folder notifications after it leaves the visual tree. Only the client events registration is ever undone, so the folder notification bus keeps the listener alive. The result is leaked listeners and stale UI updates. When a control is shown again, it should listen again and refresh its layout.

Today the control subscribes once during setup. In that same setup block it wires TypedContent.Click and calls UpdateUILayout. The cleanup method only calls ClientEventsHandler.UnRegister with the stored listenerId and then clears the id. Nothing removes the listener from the FolderNotificationBus obtained through NotificationBusRepository.GetBus. Nothing reacts to the control being unloaded either, so a control that is removed from the page keeps receiving folder events. The bus probably also keeps it from being collected.

I'll pull the teardown into a shared helper. It returns early when listenerId is empty, removes the bus listener, unregisters from ClientEventsHandler, and clears the id. The existing cleanup path and a new Unloaded handler will both call it. A Loaded handler resubscribes and refreshes the layout, but only when listenerId is empty. That avoids a double subscription on the first load, when setup has already subscribed. Because of the early return, a second teardown is harmless. Tests should cover unload followed by reload: exactly one active bus listener, no listener left after unload, and repeated unloads not throwing.